In the sub-weapon selection menu, dragging an equipped sub-weapon from one slot to another hides the icon of the wrong entry in the sub-weapon list. Another weapon's list icon can vanish, and that weapon can then no longer be dragged from the list into a slot. Moving a weapon between slots should affect only that weapon's own list entry, so every purchased weapon stays draggable.

In Menu_SelectSubWeapon, a slot-to-slot drag is marked by mDragID >= 10000. The slot index is mDragID % 10000, and the code uses that index straight into SubWeapons to hide the list entry's Icon. But SubWeapons is ordered by sub-weapon type, while slots hold type IDs that are 1-based, with 0 meaning empty. The slot index and the list index only match by chance. The code already looks up Player.GetSubWeaponTypeID(tempOrgIndex) on the very next lines, so the fix is to index SubWeapons with that type ID minus one. I am not adding a separate slot-to-list table. A type ID of 0 would give -1, so I still need to check that a drag cannot begin from an empty slot. It probably cannot, since an empty slot shows no icon to grab.

The existing StatusTests case only used weapons 102 and 201, so it never hit a mismatch. I'll also buy 301 and then drag 201 from slot 2 to slot 0, expecting slots {2, 1, 0}. With the current code, that drag hides list entry 2, which belongs to type 3. The test should then drag SubWeaponIcon_301b out of the list into slot 2 and assert the drag finds its object, giving {2, 1, 3}. Last, dragging slot 0 onto the description should clear it to {0, 1, 3}, with no errors in PlayerLoop.